The catalog constructor takes optional options and packages lists that default to null, yet it enumerates both without any check. A caller that leaves either one out gets a NullReferenceException. Omitting either list should behave the same as passing an empty list.

Today the constructor copies TaxRate and NordaTiaCatalogID, then loops over packages to build ProductPackage entries and over options to build FlowCatalogOption entries. Both parameters default to null, but nothing checks them, and a comment tells callers they must always pass both. So the defaults are a trap: leaving either out throws as soon as its foreach starts. I would rather make null mean "no packages" or "no options", which is probably what the defaults were meant to express, than remove the defaults and update every call site.

The simplest fix is to coalesce each sequence to an empty List<Control_ProductPackage> or List<Control_FlowCatalogOption> at the foreach, and to replace the outdated comment. The loop bodies stay as they are, and the NordaTiaCatalogOptionID > 0 filter on options still applies. Tests should cover three cases: building with both lists null, building with only one null, and building with both supplied. The last one guards that existing results do not change.